On the management screen, the package sale button does nothing, both beside the character list and on the pet list. Tapping it should open the sale popup. There players pick spare characters or pets, by grade or one at a time, and sell them together for coins. Players need this so they can clear out spare characters and pets in one go instead of one by one.

The management screen's wiring gives the character list its slot grid through Grid, and it wires the sort radio boxes. It never assigns the list's allSellBtn and never hooks the button to a handler. So the button that the login is meant to show stays unconnected. I look the button up as a child of the management root, not of the list, because the list's own object holds its grid of slots and the button sits beside it. I assign it to myCharacterList.allSellBtn, probably so the list can show or hide it, and send its click to OnPackageSell on the list.

The pet list needs a matching button and OnPackageSell handler. The sale popup prefab, CharacterPetSellPopup, also has to be registered and wired. That covers its scroll view, its grade check boxes, its count label, and its sell and close buttons. Tests should pin down four things. Team members, the training character and rare pets are left out of the offer. The sell button is dead while nothing is picked. A grade box updates the count. Confirming sends the multiple-sell request and adds the coins.